The gallery test doesn't show whether the gallery works for a player. It builds the gallery screen by hand, wires the panels to each other itself, and then calls panel methods directly. If the real scene's buttons, panel links or screen transitions were broken, the test would still pass.

I want the test to start the game from its first scene, get past the intro, open the gallery from the main menu and use it by clicking buttons. Selecting a locked wallpaper should show only the locked notice. Selecting an unlocked one and confirming should save it. Back should return to the main menu.

The gallery built on the second UI system has no coverage at all and should get the same check.

Today the gallery test calls MenuHost.Enter with a GalleryScreen made from ScriptableObject.CreateInstance. It fills the hierarchy with MenuHost.Child and sets _lockedPanel, _savePromptPanel and _savedPanel by reflection. It then calls OnSelectWallpaper, OnYesButton, Hide and OnBackButton directly and checks activeSelf flags and the animator state "Out". Because every link the panels depend on is supplied by the test, a missing reference or a misnamed button in the real scene would go unnoticed. That is the gap.

I'm moving this test to the same approach the intro, title menu and settings tests are adopting. The flow is: Boot.Register, load Boot.FirstSceneName, run past Boot.IntroTime, then drive everything with Boot.Click by button label and check Boot.Screen. I considered keeping MenuHost and only tightening the assertions, but the hand-wiring is exactly what hides the problem, so I'm dropping it for this journey.

The expected flow is as follows. Clicking "Gallery" and running a second should put Boot.Screen at "Gallery". Clicking "WallpaperIM", which is locked first, should bring up a GalleryLockedPanel, and "Yes" must not be among Boot.Buttons(). That ties the test to the locked path rather than the save prompt. Clicking "OK" dismisses the notice. Clicking "WallpaperCA", which is unlocked, and then "Yes" should remove "Yes" from the buttons, show a GallerySavedPanel and make AssertSaved("WallpaperCA") pass. Finally "OK", then "Back", then a second of running should land on "MainMenu". I look panels up with Object.FindObjectOfType. Since System and UnityEngine both define Object, I need an alias pointing to UnityEngine.Object, like the settings test uses.

The second UI system, under TorbeDor.UISystem with VELVOTO.UI panels, also has a gallery, and nothing exercises it. I'm not certain a booted scene routes to it, so for that one I build a small ScreensManager hierarchy instead. It holds a gallery screen with a main panel and three popups: WallpaperLockedPanel, SaveWallpaperPanel and SavedPromptPanel. Each popup has "_type" set to "popup" and gets real Button children for its serialized fields, such as _oKButton, _yesButton and _noButton. The manager gets _screens containing the gallery and an empty _routes.

Even in that built hierarchy I press the buttons through Engine.Click instead of calling handlers. That way the onClick wiring the panels set up themselves is what's under test. Only SelectedWallpaper on the main panel is called directly, because it stands in for the wallpaper list. After one Engine.Step the main panel should be active. Selecting the locked wallpaper opens the locked popup, and OK closes it. Selecting the unlocked one opens the save popup, and Yes closes it, opens the saved popup and writes the image.

Both tests start from TestHost.Fresh and clear EtceteraAndroid.savedImages, with WallpaperIM locked and WallpaperCA unlocked, so neither depends on state left by earlier tests. Small helpers handle creating a named child component, building a popup with its buttons, and clicking a panel's button field. Boot, Engine.Click and the lookup by label have to exist in the test host for all of this to work. They probably come with the other journey tests being moved over, but that still needs a look.